The phase plot drawing code is hard to follow and fragile. The Graphics object and the min/max struct are both called "Phase" in different methods. Loop variables called "freq" actually hold log10 values. The previous point of the trace is called "Next". The 45-degree grid step is written out as a bare literal in many places, and the label-clearing loop hard-codes the label array size. I want the names to say what they hold and the magic numbers tied to their source, so the code is easier to maintain. The drawn output and labels must not change.

The paint handler draws into a Graphics it calls Phase. It passes that object on to DrawPhaseFreqGrid, DrawPhaseGrid, PlotPhase and DrawPhaseBoundary, which also name their parameter Phase. Meanwhile GetPhaseMinMax takes a _MinMax whose parameter is also named Phase. Reading the file, the same word means a drawing surface in one method and a numeric range in the next. I'll call the Graphics g everywhere and leave the _MinMax names alone. That way "Phase" in GetPhaseMinMax only ever means the range.

The frequency loops are misleading in the same way. In GetPhaseMinMax and PlotPhase the variable freq runs from FirstDecade to FirstDecade + NumDecades in steps of BodeIncrement (or DotBodeIncrement for non-solid pens in PlotPhase), so it is an exponent, not a frequency. In PlotPhase the real frequency is then held in freq1. I'll rename the exponent to logFreq and the real value to freq. In PlotPhase, Next_X and Next_Y hold the start of each segment, which is the previous sample, so Prev_X and Prev_Y describe them better. In GetFreqLabel, Count is really the integer decade and CurrentLength counts the divisions by 1000. Length is the unit prefix. Those become decade, unitCount and s, and the logic and switch cases stay the same.

The magic numbers matter more. The phase axis rounds to 45 degrees in GetPhaseMinMax, and the level count divides by 45. PlacePhaseLabels also writes each label as max minus index times 45. If those fall out of step, the labels stop matching the gridlines. I'll use the class's PhaseResolution value instead of the literal 45. Nothing else changes with this, so I'm relying on PhaseResolution already being defined and equal to 45, and that needs a quick check. The two places that add or subtract 90 still encode two steps of 45. With the value at 45 the result is the same, but if the resolution ever changes, those two spots need a second look. Separately, the loop that blanks frequency labels past the last decade stops at a literal 11. Bounding it by PhaseFreqLabel.Length ties it to the actual array, so it can't run past the end or stop short if the array is resized.

I'll also drop casts that do nothing. Math.Round on a double already returns a double, and Math.Pow takes i + FirstDecade as a double without an explicit cast. Neither change affects the values.

The edge cases are the ones the comments already describe. Positive and negative remainders go through separate branches because C# % keeps the sign of the dividend. An exact multiple of 45 still gets one extra band of margin. A segment whose end falls below the axis minimum is skipped, but the previous point still advances. All of this has to behave exactly as before, and since this is a rename plus constant substitution, the control flow stays as it is.

A test should pin the numeric results rather than the names. GetFreqLabel(100000) should still give "100k", and values under 1000 should get no prefix. A maximum of 100 should round to 180 and a minimum of -100 to -180. An exact 90 max should give 135, and an exact -90 min should give -135. Max 180 with min -180 should give 9 levels, and the phase labels should read from max downward in 45-degree steps. With the largest allowed NumDecades, the frequency-label clearing loop should not index past the array.